The static constructors of the VideoOS WPF button and text-block controls register their default style keys with redundant explicit casts, such as `(PropertyMetadata)` and `(object)`. This makes them noisy and hard to read. The registration should be written in plain, idiomatic C# with exactly the same runtime behavior.

Each control, for example VideoOSButtonSecondarySmall, has a static constructor that overrides FrameworkElement.DefaultStyleKeyProperty metadata. It passes a new FrameworkPropertyMetadata whose default value is the control's own type. That way WPF picks up the control's implicit theme style rather than the base class style. The casts add nothing: FrameworkPropertyMetadata already derives from PropertyMetadata, and a Type converts implicitly to object. Overload resolution should therefore still bind to the constructor taking a default value, so dropping both casts keeps the call the same.

I'll apply the same cleanup uniformly across the sibling buttons and the TooltipSupportTextBlock-derived text blocks, not just this one, so they stay consistent. No new helper is worth adding for a one-liner. Behavior shouldn't change, but a quick check that each control still resolves its themed style (DefaultStyleKey equals its own type) is sensible.